When the dog-type creature plays its get-up pose, it does not animate properly. The pose sets humanoid bone names (legs with upper/lower segments, arms, torso) that the dog rig probably lacks, and it drops the body half a unit. The result is a broken or oddly sunk get-up. The dog should rise from its sit pose to standing using its own bones, with the same timing as the humanoid.

In the dog's pose switch, the CharPose.GetUp case appears to have been copied straight from the humanoid version. It drives LegUpper_L/R, LegLower_L/R, Torso and ArmUpper/ArmLower bones. It also applies an offset of -0.5 * k. Only Head is shared with the quadruped. The others are probably missing on the dog rig, so those Set calls likely do nothing, and the big vertical offset sinks the dog into the ground at the start of the motion. I want to keep the timing exactly as it is. That means u over 1.5 seconds and k easing from 1 to 0 between u = 0.35 and 1, so both creatures stay in sync with whatever calls the pose.

I will rewrite the angles for the dog's bones. The back legs Leg_BL/Leg_BR tuck at -60 * k. The front legs Leg_FL/Leg_FR brace at 25 * k. Body tilts -25 * k, with the same small sine wobble the torso had. Head stays as it is. The offset becomes -0.06 * k, which is a plausible sit height for this size of model. I would still check these values against the existing Sit case so the transition does not pop. At k = 0 every bone except Head returns to zero and the offset to zero, so apart from the head's sine bob the end of get-up should match neutral standing. A test should step poseTime past 1.5 and assert a neutral pose apart from the Head bob, and check that at poseTime 0 the pose matches the sit values.